The PostgreSQL database wrapper hides failures. Opening a connection to an unreachable server appears to succeed and leaves the caller with no error. A null value passed to the typed parameter overload with nullability requested is not sent as a proper SQL NULL. The scalar helpers also run their command even when the connection is Closed or Broken. Callers need real errors and correct NULL handling.

Today `Open` wraps the connect call in a catch that does nothing, so a refused connection is silently dropped and the caller only finds out later through some unrelated failure. I want it to rethrow so the `NpgsqlException` reaches the caller. In the typed `AddParameter` overload, the value goes to `NpgsqlParameter` as-is even when `isNullable` is true. The untyped overload has the same problem: it sets `Value` straight from `value`. Both should map null to `DBNull.Value`, the form Npgsql expects for NULL. The guard in both `ExecuteScalarAsync` and `ExecuteScalar` compares the state against Closed `||` against Broken, which is always true. Switching to `&&` gives the behaviour of returning null without running anything, and I'll update the summary comment to say so.

For tests, I'll point a configuration at port 1 on localhost and build the persistence services from it. That pins down that `Open` throws an `NpgsqlException` and that the connection is not left Open. In the NULL test, I'll add a second `@n` with `isNullable` true after the first scalar call. This relies on the parameters being cleared after each execute, so the `Contains(name)` early return doesn't skip the second add.